If the live-preview alignment window is closed before its camera finishes connecting, the late connect still subscribes to frames and starts live view on a camera the window has already disposed. A connect that completes after close should just release the camera and do nothing else.

Right now the window's Closed handler disposes `_camera` if it exists. `ConnectForPreview` creates and connects the camera on a background path, then calls `Dispatcher.Invoke` to attach the `LiveViewFrameReady` handler and start live view. If the user closes the window while the connect is still running, the callback arrives afterwards. It then attaches to and starts a provider that Closed has already disposed, or that Closed never saw if it was assigned late. Either way the camera can end up running with no window behind it.

I'll set a `_closed` flag in the Closed handler. At the start of the dispatched block I'll check it: if the window is closed, I dispose `_camera` and return. Both run on the UI thread, so no locking is needed. Calling Dispose a second time assumes provider disposal is idempotent, and I should confirm that.

A test should close the window during the connect and then assert that live view never starts and the camera ends up disposed.